Calling GetSchema on a data source whose provider is known to the server does not yet give back a usable description of the database. We need it to read the live schema named in the data source and return its tables as entities. Each column should carry its data type, key and generated flags and length. Foreign keys should appear as associations with both ends, plus a navigation on the referenced table. Clients build their models from this response, so without it they cannot work against real databases. Unknown providers must still be refused.

Today the data source test checks three things. GetVersion reports the database name "bimlflex", GetWorld returns "World", and GetSchema on a data source with provider "Other" ends in an internal server error. Nothing checks what GetSchema returns for a provider the server does support. I take that to mean the reader behind it is missing or incomplete. The provider is called "TSQL", yet the connection string and the test tooling are Npgsql, so the reading has to go through PostgreSQL's catalog. Why the name and the database differ is unclear, and I leave the name as it is.

The reader should take the data source's Schema value and list the tables in that schema only. That matters because the "here" data source uses "public" while the new one uses "shop". For each column it needs a DataType mapped onto BimlFlex.Data.Model.DataType: int becomes Int32, numeric becomes Decimal. It also needs MaxLength from character_maximum_length, so varchar(50) gives 50. PrimaryKey comes from the table constraints, and Generated should be true for serial columns, which I can detect from a nextval default or an identity column. Reading information_schema and pg_catalog directly is more reliable than parsing DDL, and it also picks up constraint names. I key associations by their constraint name, such as orders_customer_id_fkey. The ends are ordered dependent first, then principal, and each lists its entity and its columns in position order. The principal also gets a navigation named after the dependent table and the constraint, joined by a hyphen. That keeps the names unique when two foreign keys point at the same table.

Edge cases to watch. Composite keys need their column order kept. Nullable columns need to be told apart from NOT NULL. A type I cannot map needs a fallback instead of an exception. A foreign key that points into another schema needs a decision; I would probably leave it out. The refusal for unknown providers has to stay exactly as it is. The response is wrapped under a "schema" property, so whatever serialises the action result probably needs a look to make sure that shape comes through.

The test creates a fresh shop schema with DROP … CASCADE so reruns are clean. It holds two tables: customer with a serial key and a varchar(50) name, and orders with a numeric amount and a foreign key to customer. It then checks the key and generated flags together with Int32 on customer.id, MaxLength 50 on name, Decimal on amount, the order of the association ends and their columns, and that the navigation exists on customer.